The user-management client proxy is cluttered with casts that do nothing. When it decodes the account lists from getAllAccounts and getAccountsByRole, and the preferences from getDefaultPreferences, it casts each decoded value to the type the decoder already returns. The same pattern appears in the other IDL proxy classes. These casts make long one-line expressions harder to read, and they set off "redundant cast" analyzer warnings that hide real diagnostics. I want the redundant casts gone from these methods, sync and async alike. Decoding results, error routing and the public API must all stay exactly as they are.

Today every account-returning method in this proxy builds a List of Account_3_0_0 from the reply's "_ret_" array. It uses a Select lambda that calls Account_3_0_0.Decode on each JsonObject and then casts the result to Account_3_0_0 again before returning it. getDefaultPreferences does the same with Preferences.Decode: it casts straight back to Preferences. This happens in both the blocking overloads and the callback overloads, so each of the three calls carries the cast twice.

The casts exist only because the code spells the target type out at every step. The lambda already assigns into a local declared as Account_3_0_0, and the result field already has a fixed type. If Decode returns that type, the cast adds nothing. I need to check that Decode's declared return type really is Account_3_0_0, and Preferences for the other one, and not a base type or object. The cast is a no-op only when the compiler would accept the plain assignment without it, and the build will tell me for certain. I also need to check that no user-defined explicit conversion operator exists on these types. Such an operator is the one case where dropping a cast could quietly change which code runs.

I could instead silence the analyzer rule for these files. That would leave the noise in place and also hide the warning in spots where a cast really is suspicious. Another option is to reshape the expressions, for example by calling Cast on the sequence. That is a bigger edit than the problem calls for, and it adds a runtime type check per element. Deleting the cast token and leaving everything else alone keeps the edit as small as possible and keeps the behaviour identical. The JsonObject cast on each _value stays, because that one is a real conversion from JsonValue.

One property has to survive. In the async handlers, the List constructor forces the lazy Select inside the try block. Because of that, a malformed element throws there and goes to fail, rather than surfacing later when the caller walks the list. That structure stays put. Only the redundant cast inside the lambda goes. Empty arrays still produce empty lists, because nothing about enumeration changes.

The same cleanup is happening across the other proxies, and I want this file to match them. In the net proxy it removes an IEnumerable cast around Select. In the radm proxy it removes casts around StaticCast and around ObjectProxy.Decode. In the KvmManager proxy it removes casts around result object initializers and channel StaticCast calls, plus a long cast on a tick difference that is already long. The methods here that are not shown probably contain the same pattern, so I should search the rest of this file for any cast-then-Decode that I might otherwise leave behind.

Tests should confirm that nothing observable has moved. A getAllAccounts reply with several account objects should still produce a list of the same length and contents. getAccountsByRole should behave the same way. An empty "_ret_" array should produce an empty list. A malformed element in an async reply should still reach the fail handler and not rsp. getDefaultPreferences should still return a populated Preferences object. Building with the redundant-cast rule turned on should show no remaining hits in this file.